Building an inspector-style object pool, and wiring a button so it is enabled by a config setting, are each written out by hand in the game screens builder. The same field-by-field setup also appears in the menu screens and the scene setup. These copies drift apart, and the game screen's pool never sets its initial count. Each of these setups should be written once and reused.

The adventure sheet builder makes its "inventorygroupobject" pool with GetUninitializedObject and then sets Name, Object and Maximum (40) by hand, so Initial stays whatever the uninitialized object holds. The menu gallery pool does the same with a maximum of 20. Scenes already has a private Pool(name, prefab, initial, maximum) that does exactly this and also sets Initial, but nobody else can reach it. The "Adventure Sheet" button adds an EnableOnConfig by hand and sets button and ConfigTitle. The shared builder already has an OnConfig helper that sets ConfigTitle, ConfigDesired and ReverseToggle, so I can call that with button: open.

I am moving Pool into the shared Build class as a public helper instead of copying it again, then calling it with initial 0 here and in MenuScreens. Passing 0 on purpose should keep today's behaviour, since an uninitialized int is 0. I still need to check OnConfig's defaults for desired and reverse, and compare them with what the hand-built EnableOnConfig left. A test should check that the built pool has name "inventorygroupobject", initial 0 and maximum 40, that it is appended to ObjectMaster's _Pools, and that the button's EnableOnConfig has ConfigTitle "enable_adventuresheet" and points at the button.